The fuel invite panel breaks when the player has more Facebook friends than the panel has friend slots: filling the slots throws. Also, inviting friends records a fuel transaction worth ten times the fuel actually granted. The panel should fill what fits, and the booked transaction should match the fuel given.

The loading coroutine walks FacebookHandler.facebookFriends by index and, for each entry, fetches the profile picture with WWW and fills the matching slot. It only checks the index against the friend list's Count and never against the friends array. With four friends and three slots, the fourth pass would probably index past the end of friends and throw. I'll add i<friends.Length to the loop condition. Slicing the list first would also work, but the bound belongs in the loop that already does the indexing. With fewer friends than slots, the extra slots simply stay unfilled, as they are now.

In the invite callback, n_fuel grows by 10 * send_number, but the FuelTransactions row stores 100 * send_number. The ledger disagrees with the balance, so the stored value should be 10 * send_number. A test should use three slots and four friends. It should assert that the three labels are filled and no exception is logged. Then it invites two friends and checks that fuel rises by 20 and that the fb_connect_earning row reads 20.